Switching weapon modes leaves the wrong crosshair on screen. Going into missile mode, the missile crosshair does not appear and a bomb crosshair left over from bomb mode stays visible. Returning to the gun does not bring its crosshair back. Each weapon mode should show only its own crosshair, so the player aims with the right reticle.

At present the gun-mode method turns on the gun tracer object, turns off the missile tracer, and hides BombCrossHair, but it never turns GunCrossHair on. Missile() swaps the tracer objects and the fire buttons but leaves every crosshair as it was, and its comment says so. Which reticle the player sees therefore depends on whichever mode ran last. Coming from bomb mode, the bomb crosshair stays up in missile mode, and the gun crosshair can stay hidden after leaving another mode.

I'll make each mode set its crosshairs explicitly. Gun mode will enable GunCrossHair. Missile() will enable MissileCrossHair, disable BombCrossHair, and get an updated comment. Selection sprites stay as they are. I'm not yet sure the other modes hide GunCrossHair and MissileCrossHair, so BombPaveway and the others still need a look, and in the lines I'm editing missile mode doesn't touch the gun crosshair. A test should cycle through the modes in each order and check which crosshair objects are active after every switch.